The generated Python interop wrappers for the Collada file-parser elements carry a needless step in nearly every constructor and property getter: the marshaled result goes into a local variable and is returned on the next line. InstanceMaterialRendering shows it, and so do its sibling element wrappers. Multiplied across thousands of generated members, this makes the wrappers longer and noisier to review than they need to be. I'd like these bodies to return the marshaled value directly. Behaviour must not change: the same marshaler calls, the same exception handling, and the same 0 return on failure.

Right now each wrapper member in InstanceMaterialRendering has the same shape. Inside a try block it calls a GenericMarshaler method, stores the result in a local named ret, then returns ret. The parameterless constructor wrapper passes a freshly constructed object to FromNotNullInstance. The TechniqueOverride, Bind and Extra getters cast arg_self back via ToObjInstance and pass the property to FromObjInstance. The Url getter uses FromString with PyExceptionOrigin.PyInterrupt. Outside the try, the catch clauses return 0 for PyInterruptContextException and call ExchangeHost.ReportException before returning 0 for any other Exception.

Nothing here is broken. The local is simply dead weight, since it is assigned and read once with nothing in between. The point is to make the wrappers tighter and easier to scan. The same pattern appears in InstanceMaterialGeometry, InstanceNode and LibraryCameras, and probably elsewhere. LibraryCameras is written in a different style: it has a named self local, global:: qualification, and an odd extra space before `return r;`. That local is named r rather than ret.

I am only dropping the intermediate variable and returning the marshaler call directly. I am deliberately not merging anything into broader helpers or changing the try/catch structure. A shared lambda-taking helper would cut more text, but it would change the call stack and possibly how PyInterruptContextException propagates, and I don't want any behavioural risk in an interop boundary. For the same reason I keep the self local where a file already uses it, the casts, the PyExceptionOrigin argument and the existing explanatory comments. LibraryCameras keeps its trailing space after the semicolon, which is harmless.

Edge cases are essentially nil because the rewrite is semantically identical in C#. The call is still evaluated inside the try, so a throw from ToObjInstance, the property getter or the marshaler still lands in the same catch clauses and yields 0. The return type stays nint, and the value comes from the same call. Setters and other members that take a different shape should stay as they are. Wherever a member does something between assignment and return, such as a cleanup or a conversion, the local must stay. I should check each edited body for that rather than assuming.

The same edit has to go across the other generated element wrappers that follow this shape, whatever their formatting style. If a generator template produces these files, it probably needs the same tweak so regeneration doesn't bring the locals back; that still needs a look. For tests, the existing interop suite should pass unchanged. It would be good to pin down three things. A constructor wrapper returns a non-zero handle that round-trips through ToObjInstance to the right type. A string getter like Url returns 0 when conversion raises an interrupt. An exception thrown from a property still reaches ReportException and results in 0.